The JSON written for an item goes wrong whenever optional fields are omitted. Each optional value (the insert and update dates and the ex_hp, ex_atk, ex_def, ex_mdef, ex_lv and ex_wt bonuses) is skipped when unset or not positive, but its separating comma is still written. The result is output such as ",," or a trailing comma before the closing brace, which strict JSON parsers reject. The serializer should emit well-formed JSON no matter which optional fields are present.

The serializer writes "cost" unconditionally. It then appends a comma before each optional block, whether or not that block writes anything. Dates are written only when they are after DateTime.MinValue, and the bonuses only when they are greater than zero. When a block is skipped its comma stays behind. An item with every optional field at default would end with a run of commas and then "}". The code comment already admits this: with ex_hp at 0 the output contains ",,".

Several fixes are possible. I could collect the fields in a list and join them, or strip trailing and doubled commas afterward. The smallest change that keeps the current structure is to move each comma inside its if block, so a field writes its own leading comma only when it is emitted. This works because "cost" is always written and always comes before the optional fields, so a leading comma is never the first token after the opening brace. If cost ever became optional, that assumption would break and would need another look. I'll update the comment to describe the new rule.

Some behaviour stays as it is. Cost is still written under "cost" while loadJson reads "soul_chip". Non-positive bonuses are still dropped. The existing comments document both, and neither is part of this fix. A test should serialize an item with all optional fields at default and check the output parses and ends with cost followed by "}". It should also cover all fields set, and a sparse mix such as only ex_def and ex_wt, checking that there are no ",," sequences and no trailing comma.